The mini-game tests only check the happy path. Two cases go unchecked. Tapping the lock before the candle is chosen must not open it. The four-card puzzle must hand over L2_fangka exactly once: a tap right after the fourth card, or another tap once the reward is given, must not add a second key or a second bar row. Without tests, these rules can break silently.

The lock test selects L1_lazhu from the bar and taps the lock's click target, then checks the solved state. It never taps with nothing selected, so a lock that opens on an empty selection would pass. I will tap first with nothing chosen and assert that "done" is not shown. This also leans on the bar's selection handling, where a tap that finds no row should leave nothing selected. The card test feeds the four cards back to back. I expect the puzzle probably ignores taps while a card is still playing out, so I will wait 1.6 seconds before each card. That way every card really counts, not just whichever taps happen to land.

Then comes the harder part, which is what happens after the right order. One extra tap right after the fourth card must neither count as a fifth card nor stop the reward. The anim should still appear after 0.6 seconds and be gone a second later, with L2_fangka in the inventory. After that, a further tap plus 1.6 seconds must leave exactly one L2_fangka child under the bar. Counting bar rows catches both a repeated grant and a row that was not cleaned up. The test name should say the item comes once and a later card gives nothing.